The options panel in the camp should show the saved music and sound volumes again after the game restarts, not just within one session. Today the test only reopens the panel in the same scene, so it never checks that the volume survives a restart.

The test taps Hide on the options panel and asserts that PlayerPrefs holds 0.5 for MusicVolume and 0.25 for SfxVolume. It then taps optionsButton on the same Camp instance and checks the sliders. That only shows the panel still holds the value in memory. It says nothing about whether the volume comes back once the scene is rebuilt. In CampLayout the OptionsPanel gets no mixer at the moment, so after a reload the panel probably has nothing to read the volume back from. My fix is to load the single AudioMixer asset from Resources in CampLayout. Every scene then shares the same mixer, which keeps the volume.

For the test, I want to call SceneLoader.RestartGame and wait until the profile request count reaches 2 and the active scene is Camp again. The old options reference points at the destroyed scene, so I fetch the OptionsPanel again from the new Camp, including inactive children. Then I open it and assert that both sliders read 0.5 and 0.25, with a tolerance of 3 decimal places.